From the item window, asking to compose a dress-up item such as Blossom Hat skips the step where the player picks the second material. It jumps straight to the confirmation, so the player never chooses which helm is used. Compose should first list the matching helms and let the player pick one, as the game intends. The missing-kit flow, where OK offers to buy a kit and the shop opens on it, should also be verified for compose, not only for separation.

When the dress-up action comes in, the handler stores the chosen item in m_selItemDataSet and m_selItemDataSetDressUpCompSP1 and resets m_menuId to 0. It then calls makeWindow with MID_CTG_DU_COMP_ITEM_CONFIRM_SP when param is 5 (compose), or MID_CTG_DU_SEP_ITEM_CONFIRM_SP otherwise. Separation needs only the one item, so going straight to its confirm is right. Compose needs a second item, and opening its confirm at once leaves that choice unmade. I will open MID_CTG_DU_COMP_ITEM_SELECT2_SP for compose instead. It probably lists the candidate materials and leads to the confirm once one is chosen, but I should check that it really reaches the confirm and the kit check from there. The separation branch stays as it is.

The existing test only walks the separation of Traveler Cloak without a kit. It removes every "Kit" item, answers the prompt with Return, LeftArrow, Return, buys from the shop, and asserts one Undress Kit and 2800 points. I will move that body into a helper that takes the list steps and the kit name. The test can then run it twice: once for separation, and once for compose of item 0 via OnClickComp, touching the listed helm (Iron Helm) at 640,260 before the same key and shop sequence.

For compose, the test should show that the helm list appears before the confirm. It should also show that the shop offers and sells exactly one Dress Kit, leaving 2800 points. The separation run should keep its old result.